After a weapon evolves in ColdWeapon, the evolution sparks keep running at a hundredfold simulation speed once time is back to normal. The sparks should go back to their own normal speed after the slow-motion moment, so later plays of the effect look right.

The evolution sequence takes the sparks' main module and multiplies simulationSpeed by 100 to cancel out the Time.timeScale drop to oldTimeScale / 100. Later it puts Time.timeScale and Time.fixedDeltaTime back to their old values but never undoes the speed boost. The particle system is probably a lasting object in the scene, so the multiplier stays on it. Each later evolution then multiplies again, and sparks played at normal time run far too fast.

I will divide simulationSpeed by 100 right where timeScale and fixedDeltaTime are restored. That keeps the two changes symmetric and inside the same slowdown window. I could save the old speed and assign it back, but dividing matches the existing multiply and keeps any custom base speed. I will also update the comment at the multiply so it says the boost is reversed. A test should check that after an evolution the sparks' simulationSpeed is back at its base value, probably 1.